The summary comments on the test classes name what they cover by tracker-style codes such as ADMIN-13 or HISADMIN-10. These codes mean nothing to someone reading the tests. The comments should describe the covered screens in plain words, so each class's scope is clear from the summary alone.

The summary on AdminCentreSettingsTests lists its scope as a string of codes: ADMIN-13 for insurers, ADMIN-14 for application links and logos, ADMIN-16, 17, 20, 22 and 25 for the rest. Each code already sits next to a plain description, so the codes add nothing a reader can use. They also tie the comment to a numbering scheme that the test project does not explain. Other test classes carry the same pattern: PaymentAndImportServicesTests, AdminImportsTests, IhioTests and HisAdminInsurersTests. I am cleaning them all together so the summaries read the same way.

I am keeping the descriptions and only dropping the codes. I start the summary with "Admin:", the same area-style opening AdminImportsTests already uses, so the scope stays clear. The sentence about insurance funds and dashboard report categories being added through PortalDbContext stays as it is. This touches comments only, so the tests' behaviour does not change and no new test is needed. A build and a test run should still pass.